The contact property editor in the TeamCommunicator NewContact module is hard to read and review. It uses throwaway local names such as t1, c1, p1, val1, s, b1, b2, email2 and oc1 in the code that builds the property list, saves the contact and handles the combo box focus and Enter key. Maintainers have to trace each variable to learn what it holds, and that slows reviews and invites mistakes. Give these locals names that say what they hold. Behaviour, control flow and every string used in comparisons must stay exactly as they are.

Right now the method that fills _DefinitionValueList gets the runtime type of ObjectToProperties into t1 and compares t1.Name with "ObjectTC". When the display name holds an '@', it keeps the raw address in email2 and replaces it with email.Address once parsing succeeds. It then loops over EditOnlyThisProperties using p1 as the property name string. The save path reuses p1, this time as a PropertyInfo, and also uses c1 for the CustomContact cast, val1 for the value from GetPropertyValueOf, s for that value cast to an ObservableCollection of MediaInfo, t1 for the contact type, and b1/b2 as "already found" flags for the first phone number and email media. The two combo box handlers use c1 for the ComboBox and oc1 for its ItemsSource. None of this is wrong, but the same short names mean different things in different methods, so a reader cannot rely on them.

I plan to rename locals only, choosing names that describe the value: objectType and contactType for the two Type variables, emailAddress for email2, propertyName for the string loop variable, property for the PropertyInfo loop variable, customContact, propertyValue and mediaCollection in the save path, phoneNumberFound and emailAddressFound for the flags, and comboBox and items in the handlers. I keep m and pi because their short scope and type already make them clear. I also avoid anything larger, such as pulling the repeated property.Name.ToString() comparisons into a local or switching the type-name checks to `is` tests. Those changes look natural here, but they could alter behaviour. The comments on both type checks say the exact-name match is deliberate: a subclass of ObjectTC must take the else branch, and only a type named exactly "CustomContact" gets its scalar phone and email copied from Medias. Replacing the check with `is` would pull subclasses into those branches.

Since these are locals, scoping needs care. customContact is declared before the property loop and assigned again in the later `is CustomContact` block, then tested against null at the end. So a single variable has to carry all three uses, as c1 did, and the new names must not shadow anything. The two combo box handlers each declare their own comboBox and items, and that is fine because they are separate methods. The first loop's propertyName and the save loop's property sit in different methods, so they cannot clash. I also need to check that the new names do not collide with fields or properties in the class. In particular, `emailAddress` should not clash with some member of the same name, and the existing `email` local of type MailAddress stays as it is next to it. If a field named emailAddress does exist, the local would only shadow it and compile without complaint, so checking by eye matters here.

Nothing outside the method bodies refers to these names, so no XAML, bindings or other file should need to change. String literals such as "PhoneNumber", "EmailAddress", "Medias", "FirstName", "LastName" and the log.DebugFormat format strings must stay exactly as they are. Only the arguments passed to those calls change name.

The mixed tab-and-space indentation in Value_PreviewKeyDown stays as it is, so the change reads as a pure rename and not as a reformat.

A test should fix the observable behaviour rather than the names. Loading an ObjectTC whose display name contains an email address should produce an EmailAddress media with the parsed address. Saving should still drop empty media, stop at the first invalid entry, and copy the first PhoneNumber and EmailAddress media into the scalar properties of a CustomContact. Pressing Enter or losing focus with new combo text should add that text to the items and select it.